The identity verification screen posts to /user/verify and checks the reply code by hand inside its success handler. Other screens are moving to one shared way of treating non-zero codes as failures. This screen should follow the same convention. A refused verification must still show the server's message and keep the player on the screen.

Today the submit handler sends uid, name and id_no through MySentManager.PostRequest. VerifySuccess receives the raw reply. If obj["code"] is not 0, it passes obj["msg"].str to VerifyFail and returns. Otherwise it closes the certification UI, requests the ad config and runs the client version check. Every caller repeats this code check. The clock-in request in MainUI is being moved to RequestUtils.Request, which only calls the success callback for a code-0 reply and sends everything else to an error callback taking (errorCode, err). I am switching this request to the same helper so the code check lives in one place.

VerifySuccess then drops its own check and goes straight to closing the screen. The error callback is a small lambda that discards errorCode and forwards err to VerifyFail, so VerifyFail keeps its string signature. The refusal note moves from the doc comment to a comment at the call site. I still need to confirm that RequestUtils passes the server's msg as err on a non-zero code, and what it passes on transport failures. A test should pin down three things:
- a code-0 reply closes the screen and triggers the ad config request and the version check;
- a non-zero reply shows the server message and leaves the player on the screen;
- a network failure also reaches VerifyFail.